Entities whose blueprint declares tier techs never get a tier. Nothing attaches or tracks one, so when a commander completes a tech that a tier names, such as a Barracks tier naming Drills, the entity stays at its starting level and no tier-updated event fires. Tiers should start at the default level zero and rise to the highest tier the owner's completed techs satisfy.

The simulation's entity initializer map has no entry for TierTechAttributes, and the processor list has no tier processor. A blueprint element carrying tier techs is therefore ignored at creation, and nothing listens for tech changes to raise an entity's tier. I am reworking the tier initializer so it attaches a TierTechComponent itself and sets CurrentTier to TierTech.Default, which is level 0, instead of reading an existing TierComp. The processor is being given a constructor and hooked up to initialization-complete and tech-modified events. What remains is the registration: an entry for TierTechAttributes mapped to TierTechInitializer.Initializer, and an instance of TierTechProcessor in mProcessors.

On ordering, I am placing the processor after UnderConstructionProcessor and before StoreProcessor, with the other gameplay-state processors. Whether that exact slot matters for checksumming probably still needs a look. The processor now checksums every entity that has the component rather than only trucks and air trucks, so entities without tiers must simply not be touched. A test should check that the Barracks starts at tier 0 and reaches tier 1 after Drills is researched, and that a TierTechUpdatedEvent fires for that change.